Building a patch breaks when the display name or manufacturer contains an apostrophe, as in "O'Neil Software". Names like these are common, so such values should go into the patch exactly as typed and the build should complete as it does for any other name.

Today UpdatePatchTemplateTableProperties and UpdatePatchTemplateTablePatchMetadata splice each value into an MSI SQL statement between single quotes. The TargetImages and UpgradedImages inserts do the same with the MSI path. An apostrophe in any of these ends the string early, so the query is malformed and the build fails. Doubling the quotes would fix that one character, but MSI views accept ? markers bound from a record. I'll give View an Execute that takes the values and give Record a constructor that fills fields from strings starting at 1. That passes any text through unchanged, and file paths get the same handling.

In the existing end-to-end build test I'll set DisplayName to "Owner's update" and Manufacturer to "O'Neil Software". I'll also extend the leftover-directory test: with DeleteWorkingDirectory false and a stale file in the working directory, the build should end in Error and the file should still exist.